In the prices grid, a ranked column such as CP can show a dash when a runner's price is not yet known. That cell should get no band colour, because a dash is not a price and colouring it suggests a ranking that does not exist.

The colouring service bands cells in ranked columns like colCPrice by where each value sits among the runners. How it treats a non-numeric "-" still needs a look in GridColoringService. My guess is that it either counts the dash as a value or falls into a default band, so the cell gets a background colour. The right behaviour is to leave any cell that does not hold a real number unbanded. I would rather skip such cells than give them a neutral colour, so the result is Color.Empty and not another shade. The dash should probably also be left out of the ranking, so the other runners' bands do not shift because of it. Empty or null cells likely need the same treatment.

The test opens the Randwick race 1 on 5 December 2026 and sets Silver Comet's colCPrice to "-". It then calls InvalidateCache so no stale cached ranking hides the new value, and runs ColorCell on that row. It asserts that the cell's Style.BackColor is Color.Empty.